Comparing a PageMsg with Equals crashes with a null reference exception when the other object is not a message, and calling ToString through an object reference skips the custom record format. Equality should return false for unrelated objects, and ToString should always produce the record text.

Right now Equals casts the argument with `as IMessage` and reads t.Key straight away. Any non-null object that doesn't implement that interface makes t null, so the comparison throws instead of returning false. Even when the cast works, an IMessage that isn't a PageMsg could compare equal, which probably doesn't fit a GetHashCode based on this type. I'll cast to PageMsg and check t for null before comparing Key, Id and Info. The early reference check and the obj==null check stay as they are.

ToString is declared without override, so it hides object.ToString. String interpolation, logging, or any call through an object or interface reference gets the type name instead of the separator-based record. Adding override fixes that. Tests should cover Equals with a string argument returning false, and ToString called through an object variable returning the '*'-terminated record.